The Spanish message ES-PRACTICE_TRAINING_ONLY tells users to untick the [Modo formación] box on the [Seguro] tab. That is the opposite of what they need: the product is only available in training mode. The message should tell them to tick the box so they can continue their tests.

Today the dictionary entry ES-PRACTICE_TRAINING_ONLY says the user only has access to this product in training mode. Then it tells them to go back to the [Seguro] tab and "desactive la casilla [Modo formación]". Unticking the box would switch training mode off, which is the very mode the product requires. So the instruction sends the user the wrong way. The nearby ES-MESSAGE_CONFIRMATION_TRAINING text shows training mode is something users switch on. The fix is to change only the verb, to "marque la casilla", so the message asks for the box to be ticked. The rest of the sentence stays as it is. The entries for other languages probably deserve a look for the same mistake.

No logic changes, only the string value. A test should read ES-PRACTICE_TRAINING_ONLY through Dico.GetValue and check that it contains "marque la casilla [Modo formación]". That keeps the instruction from sliding back to the unticking wording.